When a level is lost, the "level_end" analytics event reports a hero level that is wrong. It is the level left over from an earlier win, or a default if no win has happened this session. Loss events should carry the hero's actual current level, so difficulty analysis by hero level can be trusted.

The loss path shows the lose dialog and then logs "level_end" with won set to "0". It fills heroLevel from winDialog.oldLevel. A comment there already admits that oldLevel is only set by GameWin. So on a loss the value is stale: it is the level from whatever win came before, or whatever the field starts with if there was none. The hero data is already at hand, because heroJob comes from heroInfo.id, so heroInfo.level is the natural source. I will read the level from there and drop the comment, since it describes a problem that will no longer exist. I will not set oldLevel on the loss path as well, because that would tie analytics to dialog state.

One thing to check is whether heroInfo.level can change between the end of the level and this call. On a loss no XP should be granted, so it probably doesn't. The win event may still use oldLevel, meaning the level before any level-up on winning. I should check that both events mean the same thing by "heroLevel". A test should lose a level after a win that levelled the hero up, and assert that heroLevel equals the hero's current level.